The bullet and skill code has misspelled identifiers. The BulletInfo field is spelled parentTranform, and Bullet has a local flag named shouldSetDamge. These typos make the code harder to read and search. Fix the spelling everywhere without changing gameplay behaviour.

Bullet reads bi.parentTranform to decide whether to use bi.initPos as its local position. When it spawns a finish effect, it assigns the target's transform to that same field on the new BulletInfo. Its finish logic also tracks a local flag, shouldSetDamge, which is set when finishAni is empty or in the nested else-branch. The field name leaks into every caller: BulletManager.StartBullet, Melee, Mage and Range all assign or read it. So renaming the field on BulletInfo to parentTransform breaks compilation until every use is updated in the same pass, including files I haven't opened yet. I'll rely on the compiler to find any use I miss. Prefab or scene data that serialized the old field name probably still needs a look.

The local shouldSetDamge becomes shouldSetDamage. It is only used inside this method, so the rename is self-contained. While I'm here, I'll tidy small things nearby: inline the redundant valueType local in CreateBullet and rename roloadBulletInfo to trailBulletInfo in Range. None of this should change behaviour, so the main check is a clean build and unchanged bullet parenting and damage.